Code that only knows a business object's type at runtime has no common way to ask that type's creator for an instance, because each creator works only through its own typed interface. Every creator, ShareTransactionCreator included, should be usable through one shared, non-generic contract that yields a plain BusinessObject.

Today ShareTransactionCreator is a singleton implementing only IBusinessObjectCreator<ShareTransaction>. Its two Create overloads take either an id or a JCAttributeCollection with a Context, and both return ShareTransaction. Code holding a creator without knowing T cannot call them without reflection or a type switch. The other creators (ClientBOCreator, EmployeeCreator, IdNumberCreator and more, plus a new GuideCreator) are getting the same treatment, so ShareTransactionCreator has to match.

I implement the non-generic IBusinessObjectCreator explicitly, with both methods delegating to the typed overloads. This keeps the public, strongly typed API unchanged for existing callers and avoids two public Create methods that differ only in return type, which C# does not allow. Since the id path still returns null when the load fails, the non-generic path passes that null through. I still need to check that ShareTransaction really derives from BusinessObject. A test should resolve the creator through the non-generic interface, confirm it returns a ShareTransaction for attributes, and confirm it returns null for an id that cannot be loaded.